The MobileServices CacheVersion enum has no members for the 9.2, 9.2.1 or 9.3.1 schema numbers, and none of the other names that schema code compares versions under. The editing-flags enum also lacks attribute and geometry names. Code that compares versions and flags by those names cannot build against it. Both enums should offer those names.

CacheVersion today defines only None, Version930 = 7, Version100Beta1 = 12, Version100Beta2 = 13 and Version100 = 14. Values 5, 6 and 8 have no names even though caches can report them. The schema code compares against names like Version_9_3, Version12_3 and Version14_5, which do not exist. The editing enum has NonEditable, Editable, GeometryEditable and VersionEditing, but the schema code reads those flags as Attributes and Geometry. The FeatureCaching enums are getting matching aliases, so these enums should stay in line with them.

I'll add real members for 5, 6 and 8. Each alias gets assigned from an existing member rather than a new number, so every alias shares its value with a canonical member. That keeps numeric casts of native values working and introduces no new version numbers. The one exception is Version920Beta1KnownToTheWorldAsCacheVersion7, which is set to the literal 7 and so equals Version930 by value. Because many names share a value, Enum.ToString and Enum.GetName can return any of them. A test should pin down the numeric equalities: Version920 = 5, Version921 = 6, Version931 = 8, Version14_5 == Version100, and Attributes == Editable. It should not depend on ToString output.